The user controller is spread across several source files, and each file declares the full `UserController` class with its own `[Security]` attribute, so the project does not compile. These pieces need to merge into one class so the ASP.NET Core migration can build. Nothing the user controller does should change.

Right now this file declares `public class UserController : TableController<AlraNixDataContext, User>` and puts `[Security]` on it. At least two other files declare the same class in the same way, in the same `AlraNix.Mvc.Controllers` namespace. C# treats these as duplicate type definitions, so nothing compiles. The fix is to mark every declaration `partial`. I'd rather keep the split files than fold everything into one big file. The attribute has to appear only once across all the parts, though, because applying it again would duplicate it. So I'll drop it from this file. The same goes for the other pieces I'm touching, and I still need to confirm that one remaining part keeps `[Security]` so authorization is unchanged.

I'm also removing the `AlraNix.Common.Infrastructure` and `AlraNix.Domain.Models.Filters` usings here. They look unused, or the namespaces probably no longer exist after the port. If the build complains, I'll add them back. The sibling parts need the same treatment, and they also have leftover framework mismatches to fix. A test should confirm that the user endpoints still need an authenticated identity and that the merged class builds.